The data checks cannot yet list barcodes whose sequence conflicts with another product's (data check 52). The barcode repository needs to expose that list through the cache and the business layer, so the check can report offending barcodes from the accounting database.

The barcode persistence repository in EntityCache.Persistence handles removal by product guid and the usual CRUD, but it cannot answer which barcodes conflict. The IBarcodeRepository interface is gaining a conflicts query that returns BarcodeModel items, so this class has to implement it. The real check is a stored procedure in the accounting database, and the JallaLio repository hands the call to the accounting barcode repository. This local copy has no such procedure. I could throw NotImplementedException, or try to rewrite the procedure's logic against local tables. Throwing would break any caller that goes through the cache. Copying the logic would make two versions that can drift apart.

So the method returns a completed task holding an empty list, and the summary says no barcode is found at fault here. The product repository does the same for its group-conflict check. The token and tranName are ignored. The cache repository forwards the call to DbRepository. A test should confirm the result is empty and not null, and that the call does not throw.